If exporting a document fails after its 3D view has been put into temporary view properties mode, the method returns false and leaves the view stuck in that mode. A failed export should leave the user's view as it was before.

The export method does its work inside a try block, where it takes the first View3D from a FilteredElementCollector. Any exception, including an unparsable option value, is caught and turned into a false return. The view3d variable is declared inside the try block, so the catch block cannot reach it. Because of that, a failure after the view has entered temporary view properties mode leaves the mode switched on in the user's document. I move the declaration of view3d above the try block. In the catch I then call EnableTemporaryViewPropertiesMode with ElementId.InvalidElementId when view3d is non-null, which turns the mode off.

The null check covers two cases: the exception can happen before any view is found, and the document may have no 3D view at all. The success path probably restores the mode elsewhere, and I still need to confirm that. I keep this as a guarded reset in the catch rather than moving it to a finally block, so the success path is left unchanged. A test should force a failure after the temporary mode is enabled, then check that the method returns false and that the view no longer has temporary view properties active.